The palette's 资料共享 (share) and 出图区 (plot) tabs show nothing useful today. After a drawing is fetched and shared from the design list, the batch never appears in the share area. Double-clicking a shared file there cannot open the local copy in CAD. The plot area never lists the user's print records either. Both areas should list their contents for the current project or user and refresh when their tab is opened. A shared file should open from the share area. This needs test coverage, and that coverage should reuse the existing palette test steps instead of copying them.

In the palette test class, the helpers that drive the UI are all private statics: SelectFolder signs in and selects a design-tree folder, Nodes flattens the tree, Check ticks one file in DesignWorkFileList, DoubleClick mimics a mouse double-click, and NewDrawing makes a drawing through "新建文件". The new share-area test has to start the same way. It selects "平面图" and checks "一层平面图.dwg" to get its DrawingInfoDTO before it triggers DesignListMenu_onFetchShare. Copying those helpers into a second class would let the two copies drift apart. So I am raising the reused helpers to internal and calling them as PaletteJobTests.SelectFolder and PaletteJobTests.Check. The rest I am making internal too, so later area tests can use them. They stay internal rather than public because xUnit only looks at public [Fact] methods, and the helpers only need to be reachable inside the test assembly. Local stays private, because its path is tied to the design area.

The real work is elsewhere. The explorer needs UpdateShareArea and UpdatePlotArea. They should run when their tab is selected, and UpdateShareArea also when rbt_Share toggles and when the project changes. ShareInfoDTO needs a ParentID so that files nest under their batch node. I still need to confirm that the server actually fills ParentID. The batch's DirPath comes from the local path 共享区 plus the share Code. Each file's DirPath is its batch's DirPath plus a backslash. Edge cases: CurPrjID can be null, and both list calls can return null. Both must leave the lists empty rather than throw.

The test should pin down three things. First, the fetch shows no message boxes. Second, the newest batch, which is the last node, holds exactly the fetched file under its name. Third, double-clicking it opens a local file named from the DirPath plus the drawing Code. That file's bytes must equal the server copy, and it must be the active document.